The checker for patent documents only recognizes paragraph numbers, claim headers and bracketed numbers written in ASCII digits. Japanese specifications often write them in full-width digits, as in 【０００１】 or 【請求項１】. Those entries are skipped today, so numbering errors in such documents go unreported. Full-width digits should be recognized wherever half-width digits are.

The summaries in this resource accessor class mirror the regex patterns kept in the resources. Each of the digit patterns uses the ASCII class [0-9]. regex_paranumber expects 【 followed by exactly four digits. regex_claim is a lookbehind for 【, then 請求項 and one or more digits, then a lookahead for 】. regex_numbers is digits before a closing 】. Full-width numerals such as １ or ０００１ are different code points, so none of these patterns match them. The paragraph and claim sequence checks then silently treat those headers as absent. I plan to widen each class to [0-9０-９] in the resource values, which live in the .resx files. The doc comments here only need to be kept in sync. I prefer this over normalizing the whole input to half-width first. Normalizing would change offsets and any text the tool echoes back in its messages.

Widening the match is not enough on its own. Wherever the matched digits are converted to integers for the sequence comparison, the code probably uses int.Parse or similar. That still needs a look: depending on culture and number styles, it may not accept full-width digits, so those spots need to map ０-９ to 0-9 before parsing. The range ０-９ is contiguous in Unicode (U+FF10–U+FF19), so a simple class range works. Tests should cover full-width paragraph numbers, full-width claim headers, and mixed-width numbering within one document, and confirm that a gap in full-width numbering is reported.